The tuple returned by GetUserConfigAsync uses lowercase element names, config and error, which do not follow the PascalCase naming used elsewhere in the codebase. Callers in the memory settings view read them by those names. The elements should have consistent PascalCase names and a clearer name for the error text, so callers read more naturally.

GetUserConfigAsync returns a named tuple of (UserConfig config, string error). The view reads result.config and result.error in two places. One is after the initial load, where it guards against having navigated away. The other is a helper that returns true or false depending on whether the config is non-null. In both, a null config makes the view show the "LORLEVEL 记忆不可用" message with the error text or a fallback string.

I plan to rename the tuple elements to Config and ErrorMessage at the declaration. ErrorMessage says more clearly that this is text for the user, not an exception object. Tuple element names are compile-time only, so every call site that reads them has to be updated or the build breaks. I'll update both reads in this view and check the rest of the project for other callers. The behavior stays the same, including the null check and the fallback message. A test only needs to confirm that a failed load still shows the returned message, or the fallback when it is null.